In the friend panel's Messages tab, claiming mails goes wrong when single Earn clicks and the AllEarn button are mixed. A claim-all that follows single claims can be treated as a claim for just one mail. After a claim-all, the cells pooled by earlier single claims can be lost, so the next listing may show nothing visible for a new mail. Listing a mail id that is already on screen throws. Every mix of single and claim-all earning should credit exactly the right coins, empty the list correctly and show new mails normally afterwards.

In SystemMsgContent the claim-all path builds the id list and sends RemoveMail, but it never touches AwardId. Its own comment says the reply claims every listed mail if AwardId is empty. After a single Earn click, AwardId probably still holds that mail's id, so the claim-all reply is handled as a single claim. ClearAllAwards walks Grid.transform's children and destroys each one. That grid also holds the pooled cells left by single claims, so they are destroyed along with the listed ones, and a later listing that takes a cell from the pool probably gets a dead object. The listing loop also calls gridDic.Add for every message, and that throws on an id already listed.

I will set AwardId to empty just before the claim-all request. That matches the reply handler's existing rule and does not add a second flag. ClearAllAwards will destroy only the values in gridDic, so pooled cells under the grid survive for reuse. I prefer this to telling pooled and listed children apart by their active state, because gridDic is already the record of what is listed. In the listing loop I will skip any id already in gridDic instead of replacing its cell, since that cell is already set up. How two single claims sent back to back each resolve to their own mail depends on the reply handling, which still needs a look.

The test gives three mails coins of 100, 20 and 3, so each possible wrong claim shows up as a different total. It clicks Earn on m1 and m2 before either reply and expects only m3 left and a gain of 120. AllEarn must then bring the gain to 123 with an empty list. Then a new mail m4 is added and the tab is switched away and back. That mail must be the only one listed, and its cell must be active in the hierarchy, which shows the pooled cell was not destroyed.